Two bugs need fixing and pinning with tests. First, when a handler on GameManagerBase.OnLoadLevel supplies the level, the analytics "progression Start" event can name the wrong level, because it fires before the level is loaded, while Fail names the right one. Second, the player catches any body that touches it, not only oil particles, so a stray rock counts as oil. Reports should match the level actually played, and only oil should be caught.

Today GameLoop calls AnalyticsFireStart at the very top, before the DoStartGameLoop hold and before BuildGameWorld loads the level. So Start reports whatever level was current beforehand, while later events report the one BuildGameWorld loaded. I will fire Start right after BuildGameWorld instead of trying to resolve the level earlier, because BuildGameWorld is where the OnLoadLevel handler is consulted. PlayerTriggerEnter and PlayerTriggerExit test the mask with `mask | layer`, which is nonzero whenever the mask has any bit, so every collider gets through. The check has to test the bit for the collider's layer against the mask with `&`.

The first test clones the first level of the first world with Instantiate, so the shared asset is not changed. It sets the non-public levelId to "2-1" through reflection and registers an OnLoadLevel handler that returns the clone. It then runs until GameRunning and loses through the debug menu. It asserts both "progression Start World:2-1" and "progression Fail World:2-1". The handler has to be removed in a finally block, or it would leak into other tests. The second test puts a plain GameObject with a BoxCollider2D and a zero-gravity Rigidbody2D on the player, on the default layer. It waits 2 and asserts the rock is still active. This presumes that a caught body gets deactivated, so that assumption needs a check. The file needs System and System.Reflection.